The application wizard test publishes one application with supersedence, dependency and requirement rules, but the supersedence and dependency targets it picks are never applications the portal itself created. Nothing checks that the wizard can pick an application it published earlier, read back that application's stored definition, and publish a new one that supersedes and requires it. That round trip is how administrators chain versions of their own packages, so a regression there would go unnoticed. The test should go on to publish a second application that supersedes and depends on the first, and confirm that the site records both relationships.

The test currently drives the publish wizard once. It uploads a source, adds supersedence and dependency entries and a "CPU speed" requirement, then posts the finish step with a long argument list: the distribution point tree node, the detection type, a registry key under SOFTWARE\Acme named after the application, the value "1.0", an install command of name + ".cmd", and the manufacturer "Acme". It then checks the Software row, the application row and the deployment type technology. A lambda, latest, fetches the newest SDMPackageXML for the application name and polls until ">NotPresent<", "Web Portal Dependency Group" and "WebConsole_RequirementRule_" all appear, since those rules land in revisions after the first.

What is missing is the case where the superseded and required application's definition was written by the portal. To pick it, the wizard has to load and parse that XML, which is a different path from whatever the first half already exercises. I will extend the same test, because it already has a freshly published application whose revisions are known to be in place once the Eventually check passes. That ordering matters: the second application should only reference the first after its later revisions exist.

The finish post would otherwise be copied word for word with only the name changed, so I will pull it into a static helper, FinishApplication, taking the browser, the page and the name. The helper posts to "/pages/packages/publishapplication.aspx" directly instead of taking url; that is probably the same page the test's url points at, but I should confirm it before relying on it. The latest lambda also has to take the application name as a parameter, so the same query serves both applications.

For the second application I will open a fresh Installed browser, upload name + "b" + ".cmd", and in each of RadComboBoxSupersedence and RadComboBoxDependencies post the text twice: first the name minus its last character, then the full name, each with the box itself as the event target. That is meant to behave like someone typing, so the box filters on a partial entry before settling on the exact one. The name minus its last character will probably match the first application too, so the intermediate callback returns a non-empty list rather than nothing. After that one RadButtonAdd post and the shared finish step should be enough, and the second application gets its own registry key and install command because they follow its name.

For the assertion I will poll until an SMS_Application row for the second name exists and its latest SDMPackageXML contains ">NotPresent<" and "Web Portal Dependency Group". I leave out the requirement-rule marker because this application gets no requirement. The existence check goes first so that latest, which calls Single, is not evaluated against an empty result while the site is still catching up. I do not check the finish page for RadClose('true') here, because the saved XML is the stronger evidence.

In other test files, the custom task sequence test should compare its new ID against the highest PS1 collection ID rather than only checking that no collection shares it. The folder-removal check should also filter SMS_ObjectContainerItem by ObjectType = 2, so that a different kind of object with the same InstanceKey cannot inflate the count.